TeamMessageIndex values do not order correctly once a component reaches 2^31 or above. Such indices sort below small values, so an index that is really newer can appear older than one near zero. Ordering should treat `_high` and `_low` as unsigned magnitudes, so that larger values always compare greater and message indices stay monotonic across the full range.

Right now the four relational operators cast `_high` and `_low` to int before comparing. The existing comment says what that does: any value at or above 2^31 turns negative and orders below small values. That is the bug. The fields are probably uint, since casting them to int is what produces the wraparound. The operators already compare `_high` first and use `_low` only when the high parts are equal. Each one returns false as soon as either side has `_bNull` set.

I'll drop the casts in all four operators so the fields are compared as they are stored. I'll also reword the comment to say that large values now order above small ones. I considered keeping the casts and flipping the sign bit, but that is more complicated than comparing the unsigned values directly. The null guards and the high-then-low order stay as they are. Equality and hashing are not in these operators, so I still need to check that they agree. The same goes for anything that sorts or compares these indices in other code and might rely on the old signed order. Tests should cover these cases:
- A `_high` of 0x80000000 compares greater than 1.
- Equal highs fall back to an unsigned comparison of `_low` across the 2^31 boundary.
- `<=` and `>=` hold for identical values.
- Every comparison involving a null index returns false.